IterationChain ignores what it is given. Its constructor discards the list of iteration steps and the converged flag, so every chain reports itself as converged, with zero steps, zero submerged weight, and no iterations or converged step. Callers that read the iteration history or the resulting weight get meaningless values. The chain should report the data it was built from, including which trial converged and the weight it produced.

Right now the constructor body is empty. Converged returns true, the step count and SubmergedWeight return 0, and both the iteration list and the converged step return null. Anything downstream that inspects the chain is working from placeholders. I plan to store the list and the flag in fields. The step count comes from the list's Count. The converged step is the trial whose WsCalculated is closest to its WsRequired, which I find with MinBy on the absolute difference. That needs System.Linq. The submerged weight is that step's WsCalculated.

When the chain did not converge, there is no meaningful step to pick. In that case the converged step is null and the weight is NaN rather than 0, so a caller cannot mistake a failed iteration for a real zero weight. MinBy returns null on an empty list of reference types. The null-conditional then still gives NaN, so an empty list that is flagged as converged should not throw. I should still check that IterationStep is a class.

Callers that relied on Converged always being true now need a look. Tests should pin down several things: the step count equals the list length, the flag is passed through, the closest trial is selected as the converged step, and a non-converged chain gives a null step and NaN weight.